Only one report test checks that the printed "Page n of N" total matches the number of pages actually drawn. It does this with inline bitmap-rendering code. Another report form that prints the same way has no such check, so a wrong page total there would go unnoticed. Both reports should be checked, through one shared helper in the common test base, so the rendering loop is not copied.

Right now this test renders the print itself. It computes a bottom limit from dtPrint: 160 plus 25 per row plus 50. It calls ResetPrintEngine, then calls FormatKertasPrint on a bitmap-backed Graphics, page after page, until HasMorePages is false or five pages are drawn. It then compares the page count with printTotalPages. That needs the System.Drawing and System.Drawing.Printing usings in this file. Another report test that also has dtPrint and printTotalPages wants the same check. Copying the loop there would make the two drift apart, so I'm moving it into a protected static method on the shared test base class that returns the drawn page count.

The helper keeps the same geometry and the same cap of five pages, so this test's assertion stays equivalent. Here I replace the block with a single Assert.Equal against the helper, and drop the two drawing usings if nothing else in the file uses them. The helper fully qualifies the System.Drawing types, so the base file needs no new imports. The other test then asserts the same equality for its form.